The async methods on the service clients give their local variable for the request task a different name in each file: `x` in the product template client, `async`, `_` or `__task__` elsewhere. `async` is a contextual keyword, and `_` looks like a discard but is used as a real value. Readers have to pause over them, and comparing one client with another is harder than it should be. The local should have one clear name everywhere, and the clients should behave exactly as they do now: same routes, same result types, same error paths.

Every async method in the product template client has the same three-step body. It calls `_httpSender.PostAsync<...>` with the command or request and three route segments ("inventory", "productTemplate" and an action name). It stores the result in a local called `x`, calls `x.ConfigureAwait(false)`, and returns `x`. The blocking twins such as `DeleteProductTemplate` and `GetProductTemplates` are separate methods, and I am not touching them. The UI dashboard client, the stock appendix client and the actors metadata client follow the same pattern with `async`, `_` and `__task__` as the local name.

The problem is only readability. `x` says nothing about what the value is. `async` reads like a keyword in the middle of a statement. `_` suggests a discarded value, yet it is the method's return value. `__task__` is unclear. Because the body otherwise follows the same three steps across clients, even though the routes, result types and the way the dashboard client passes its segments as a `new string[3]` array differ, the names vary for no reason, and a reviewer has to check each one to make sure nothing else differs. Renaming the local to `task` in every one of these methods makes the intent obvious and lets the clients be read side by side.

I am keeping this to a rename and not restructuring the methods. One alternative would be to return the `PostAsync` call directly and drop the local. Another would be to make the methods `async` and await with `ConfigureAwait(false)`. Either would change more than the name. The second also changes how exceptions surface. Today an exception thrown synchronously by `PostAsync`, before a task exists, reaches the caller straight away, and an existing comment in the stock appendix client relies on that. I want the call, the route segments and the result types to stay exactly as they are, so the only edit in each method is the identifier.

One thing I notice while doing this: the value that `ConfigureAwait(false)` returns is never kept, so the call has no effect on the task that is handed back. A comment in the dashboard client already says this. Whether the intent was to configure the awaiter is worth a separate look. Fixing it would change behaviour, and this work should not, so I leave the call in place and only rename the variable it is called on.

For edge cases, I need to check that `task` does not clash with anything in scope. In these methods the parameters are named `command` or `request`, and the sender is the field `_httpSender`, so `task` should be free. I still need to look at the files not shown to confirm none of them already has a `task` identifier or a `using` alias that would clash. The comments in these methods should stay as they are. The note about the misspelled "stockAppendicies" segment in particular has to stay, because that route must match the server exactly. The remaining clients that use the same pattern with other local names need the same rename so the naming really ends up uniform.

Since the behaviour should not change, a test should pin down what the rename must not disturb. For each async method, it should check that the task returned is the one produced by a stubbed `_httpSender.PostAsync` and that the three route segments passed are unchanged. A failure raised by the sender should still surface to the caller in the same way as before. Beyond that, a clean build is the main check, since a missed occurrence of the old name would fail to compile.